The IndexStatus enum has an alias, Redundant, that maps to NotExists. "Redundant" means an index that exists but is unneeded, which is not the same as a missing one. The misleading name invites wrong checks and should no longer be part of the enum.

Today IndexStatus declares six real values (Unknown, Normal, NotExists, Obsolete, Outdated, Empty) plus many aliases. Redundant is one of several aliases for NotExists, alongside Missing and IndexAbsent. Because aliases share an underlying value, a caller writing Redundant gets NotExists, and a debugger or ToString may show either name. A status named "redundant" that really means "absent" is misleading, so I drop that alias. The same cleanup removes the None alias from the crawl-state enum in another file. I am not adding a separate Redundant value, because the underlying numbers of the existing members must not shift.

Removing a member will break compilation wherever Redundant is still referenced. I still need to search the project and move those uses to NotExists or Missing, and check any serialized or config text that stores the name. A test should confirm that Missing and IndexAbsent still equal NotExists, and that parsing "Redundant" no longer succeeds.